The ValueGroup interop proxy nested under SerializedObject cannot be bound to its native class, and managed code cannot wrap an existing native ValueGroup instance. It should resolve its class pointer and be constructible from a native pointer, like other proxies.

Right now ValueGroup has no static initializer, so Il2CppClassPointerStore for it is never filled in. Its nested ValueEntry declares static field-info pointers that probably resolve against the enclosing class, and that resolution has nothing to work from. ValueGroup also lacks the IntPtr constructor that the runtime uses to wrap a native object returned from IL2CPP, so creating a managed view of one fails. I will add a static constructor that looks up the nested type with IL2CPP.GetIl2CppNestedType, using SerializedObject's stored class pointer and the name "ValueGroup", plus a pointer constructor that passes through to the base.

The native nested name is not known, so I look it up under the proxy's own name. I will say so in a comment. If the native name differs, the lookup probably returns a null pointer, and that still needs a check. SerializedObject's class pointer has to be set before this runs. A test should confirm that the stored pointer for ValueGroup is non-null and that wrapping a native ValueGroup pointer works.